The value-parsing code in TypeInfoBp's conversion from text to typed values is hard to read. Locals are named timeWValue, dateWTime and dateW, and the fallback local helper is called ValueTuple, which reads like the System.ValueTuple type rather than describing its job. Please give these clearer, descriptive names so readers can follow the parsing branches. Parsing results and messages must stay exactly as they are.

The method parses valueText in several ways. For a TimeSpan it calls TimeSpan.TryParse, and the existing comment notes that this accepts different formats than ChangeInitVarValueType. For datetime and time it calls DateTime.TryParse. For date it calls DateTime.TryParse and rebuilds a midnight DateTime from Year, Month and Day. Any other type falls through to a local function that starts from valueText or Helper.GetDefaultValue(this.Type). The out variables carry an unclear "W" infix, and the local function is named ValueTuple, which collides visually with System.ValueTuple and says nothing about what it does. I will rename the out variables to timeSpan, dateTime and date, and the local function to changeType, since it probably performs a type change on the text. A local name like dateTime shadows no member I can see, but I should check that timeSpan, dateTime and date don't clash with other locals in the enclosing scope. That would be a compile error in C#, not a silent behavior change. This is a pure rename, so every branch and message string stays the same.

The local function's lowercase name breaks the usual PascalCase convention, but it matches the verb-like intent. Because it is local, nothing outside the method references it. Existing tests should still cover each DataType branch, and I see no new behavior to pin down.